The debug host's "frames" command takes a frame count to wait, but it accepts a negative number as-is and stores it as the wait count. Negative input should be treated as no wait, so a typo cannot leave the frame wait in a bad state. Also refresh the outdated "gm" usage example in the comment.

Right now the "frames" case parses its argument with int.Parse and writes it straight into _waitFrames. A negative argument therefore becomes a negative wait count. How the frame loop handles that still needs a look. If it counts down and tests for zero, it may never stop waiting. If it tests for greater than zero, it simply does nothing. Either way a negative count has no sensible meaning, so I'll clamp it with Math.Max(0, …) so anything below zero becomes zero. I'd rather clamp than reject with an error string, because zero ("don't wait") is a fair reading of the input. Non-numeric input still throws from int.Parse as it does today.

Separately, the comment on the "gm" case gives `gm 225 12` as its example. I'll change it to `gm Rich` / `gm gm Rich`. The code in that case stays the same. A test should check that "frames -5" leaves _waitFrames at 0 and that "frames 3" still sets 3.